The page-based memory accessors on the AT89 device classes (code, data, user-signature and Atmel-signature reads and writes) accept a Page equal to the page count and a PageIndex equal to the page size. Both are one past the last valid value, so a caller can ask for a page or offset that does not exist and the request still goes ahead. Every device should instead reject these one-past-the-end values: writes return false and reads return null, as they already do for larger values. Valid first and last pages and offsets must keep working.

Each accessor first checks _DebugSessionInitialized and then tests its arguments against constants such as NUMBER_OF_CODE_PAGES, NUMBER_OF_DATA_PAGES, NUMBER_OF_USER_SIGNATURE_PAGES, NUMBER_OF_ATMEL_SIGNATURE_PAGES, PAGE_SIZE_CODE and PAGE_SIZE_DATA. All of those tests use a strict greater-than. The constants are counts and sizes, so the valid range is zero up to one less than the constant. A value equal to the constant is the first invalid one, and the check lets it through. A comment in one of the sibling files states this outright: with the code constants there, page 256 and index 128 both pass. The "128 => 0x80" note beside PAGE_SIZE_CODE in this file points to the same size. The data-memory comment in that sibling also says that with both data constants at zero, page 0 and index 0 still pass.

The fix is to make each test inclusive, so Page >= count and PageIndex >= size take the existing rejection path. That path returns false for the write and erase style methods and null for the reads. I prefer this to rewriting the tests as "> count - 1" or to shrinking the constants to maximum values. The constants read as counts, and they are probably used elsewhere for buffer sizes and address arithmetic, so changing what they mean would spread the risk. An inclusive comparison against the count is the usual idiom and leaves the constants alone. The change is the same everywhere: code pages, data pages, the code-page-size checks in the methods that take only a PageIndex, the user-signature pages, and the Atmel signature read.

The same copied pattern sits in several device files with different formatting. I have to update each one to the same rule, or the devices will disagree about what counts as in range. Some of those files have comments that describe the old greater-than behaviour, including the one just above the first code check here, and those comments are now wrong. I'll go through every comment that claims one-past-the-end values still pass and make sure none of them still says so.

There are edge cases to look at. On a device where the data page count and data page size are both zero, as the sibling comment says, every data access will now be refused. That is correct, because such a device has no addressable data pages, but callers that relied on page 0 and index 0 silently passing will now get false or null. The comment that mentions NumberOfBytes says a count equal to the page size also passes. Whether a byte count equal to the page size is actually legitimate (a full page) needs a separate look at those checks and is not what I'm tightening here. The sibling comment that says negative values are not rejected also still needs a look.

Nothing changes for valid input. Pages from zero to count minus one and indices from zero to size minus one take the same path as before, and the address arithmetic after the checks stays as it is.

Tests should cover each accessor family on each device at the boundary. The last valid page and last valid index must be accepted. A page equal to the count and an index equal to the size must be rejected, with false or null depending on the method. A value well beyond the range should stay rejected. For the device with zero-sized data memory, a test should pin down that page 0 and index 0 are now refused.